The basic-info save test only sets the "other subsidy" field (txtElseSubsidy) to its first option and then expects else_subsidy to be 0. A zero can also come from an untouched field or a default, so the test would still pass if the user's choice were never saved. It should pick a clearly non-default option and confirm that exact value reaches proj_basicinfo.

Right now the scenario fills txtElseSubsidy with "#0" and asserts that the stored row ends in "|0". That value is too weak. If else_subsidy were dropped, reset, or never bound, the column would probably still read 0 and the assertion would not notice. I am switching the selection to "#2" and expecting "2" in the same position. The "#n" form probably picks a combo item by index, and here the index and the stored code seem to line up. I keep this inside the existing test rather than writing a new one, because the scenario already covers the path that matters. The first btnSave is rejected with "课题编号中 基金类型不正确！" until txtSubNo is corrected, and the choice has to survive that failed save and land on the second one.

Every other field and expected column stays as it is. The test should pin down that a non-default subsidy option is what proj_basicinfo holds for doc_type '21'. The later part that reopens the Word document reads the 简表 table. Whether any of its checks depend on the subsidy value still needs a look, so that nothing there quietly expects the old answer.